The test helpers can write point values into a unit, but they have no way to put values into the storage that units upload to. Because of that, the Storage-access data panes (such as the log pane) cannot be tested against known storage content. I want a way to seed the storage with a value under a point's full id at a chosen time, the same way a unit would upload it.

The helper class already has a unit-side write. It builds a FIAP transport with a single point and value, then sends it through Client(address).data(ref t). It also holds a Storage address. The data-pane tests need to check both the unit and the storage through the same pane, so they need a storage-side counterpart. That counterpart differs in two ways. The id is the full storage id (the caller adds a prefix made from the unit name) rather than a unit-relative path. And the endpoint is the storage service under "/storage/" on the Storage host, not the unit's address.

I'll keep it a static method that mirrors the unit write. It creates its own FIAPServiceSoapClient and sets Endpoint.Address. I'm not reusing Client(address), because that helper probably targets a unit's service path, and I'd need to check it before relying on it for storage. Like the unit write, it has to set timeSpecified, or the time is dropped. The new log-pane test should pin down that a line written under the storage prefix's "LOG" id appears with its timestamp in the Storage pane, and that the unit's line appears in the unit pane.